A pivot panel on a dashboard forgets its layout. When the dashboard's settings are saved and the panel is filled again, the pivot does not come back with its fields, the linked chart window, or the chart's selection-only mode. The pivot should keep all of these in the dashboard's settings so it reopens as it was left.

The panel already has a LoadSettings that reads a version hash, the name of the chart's window, a selection-only flag and a layout element. Nothing writes these in the same shape, so the stored settings never hold them. I will override SaveSettings to mirror that reader. It writes VersionHash from this[""], which is probably the hash of the SQL, so a changed query can throw away a stale layout. It writes PivotChart and PivotChartSelectionOnly only when m_ChartControl exists and has a Parent. It then appends the grid's layout as a child element.

PivotGridView1.SaveLayout writes to an XmlWriter, not into an existing document. So I send it to a StringBuilder with the XML declaration left out, parse that into a separate XmlDocument, and import the root into the owner document. When there is no grid yet, I return false and write nothing. The existing file-dialog SettingsSave stays as a separate path. The test should save the settings, rebuild the panel, load and fill it, and then check that the region-by-month output matches.